The popup menu controller has a family of methods used to locate and tap the first listed menu item of a given kind: delegate signals, PvP signals, emergency and free quest signals, accepted free quests, space stations and wormholes. Each "get rect" and "click" method repeats the same null check, transform cast and onEnd callback logic, differing only in the item type. This makes it easy for one variant to drift from the others and makes new item kinds tedious to add. The behaviour should live in one place and stay exactly as it is for every existing caller.

Today every "first item" accessor follows one of two shapes. The rect getters, such as GetFristDelegateSignalItemRect, GetFristPvpSignalItemRect, GetFirstEmergencyQuestSignalItemRect, GetFirstFreeQuestSignalItemRect, GetFristAcceptFreeQuestItemRect, GetSpaceStationItemRect and GetWormholeItemRect, fetch a typed controller and return null if it is missing, otherwise its transform cast to RectTransform. The click methods, such as ClickFirstDelegateSignalItem, ClickFirstPvpSignalItem, ClickFirstFreeQuestSignalItem, ClickFirstAcceptFreeQuestItem, ClickStationItem and ClickWormholeMenuItem, fetch the same controller, call PopupMenuCtrl.SwitchDetailInfoVisibleState on it when it is non-null, and then invoke onEnd with whether an item was found, provided onEnd is not null. Apart from the fetch call, the bodies are copied word for word. Only the fetch call and the declared local type change: DelegateSignalMenuItemUIController, PvpSignalMenuItemUIController, QuestSignalMenuItemUIController, QuestMenuItemUIController, SpaceStationMenuItemUIController and WormholeMenuItemUIController.

None of those bodies uses anything specific to its concrete type. They touch only transform and pass the controller to SwitchDetailInfoVisibleState. So I can route them through two private helpers that take MenuItemUIControllerBase: one that returns the rect and one that does the click and callback. The rect helper needs no instance state, so it can be static. The click helper reads PopupMenuCtrl, so it stays an instance method. Each public method then shrinks to a single call that passes the fetcher's result straight in. The `out index` variables are still declared, because the fetch methods require them even though nothing reads them.

The premise is that all six controller types derive from MenuItemUIControllerBase and that SwitchDetailInfoVisibleState accepts that base type. I still need to check the second point. If it is overloaded per concrete type instead, passing the base type would either fail to compile or resolve to a different overload, and that would quietly change behaviour. A generic helper constrained to the base type would not help in that case. It would still bind to the base overload, so it buys nothing over a plain base parameter. I will confirm the signature before relying on it.

A few methods with the same outer shape stay as they are. The strike-button rect getters and the quest-assign path call into type-specific members such as GetLBQuest, so they do not fit a base-typed helper. Folding them in would need casts or delegates, which is more machinery than the duplication justifies. I am also keeping each public signature, parameter default and spelling as it is, including "Frist". Tutorial or guide scripts probably call these by name, and renaming them belongs in a separate change.

The edge cases to watch are the null paths. Without an item, the rect methods must still return null rather than throwing. The click methods must still skip SwitchDetailInfoVisibleState and call onEnd(false). A null onEnd must still be tolerated. If a transform is not a RectTransform, the `as` cast yields null exactly as before. Evaluation order is also unchanged: the fetcher runs first, and then the helper acts on its result. No other file needs editing, because the public surface is identical.

A test should pin down both branches for at least one representative of each pair. With a populated menu, the rect getter should return the item's RectTransform, and clicking should toggle the detail view once and report true. With an empty menu, the getter should return null, clicking should not toggle anything and should report false, and calling with a null onEnd should not throw. Covering the space station and wormhole variants also matters, because their fetchers are local methods rather than PopupMenuCtrl calls.